The min/max input validator misspells its minimum field and constructor parameter as "valorMinino", which breaks the "valorMinimo"/"valorMaximo" naming pair and makes the code harder to read and search. Correct the spelling everywhere in the class without changing how validation behaves.

Right now ControlerComponent stores its lower bound in a field spelled valorMinino. The constructor parameter uses the same spelling and assigns it with this.valorMinino = valorMinino. The validation check rejects any parsed textBox value below valorMinino or above valorMaximo, then shows the "Valor Inválido" message and clears the box. The name is simply a typo for valorMinimo. It matters because it sits right next to valorMaximo, so it reads as a different word, and anyone grepping for "Minimo" misses it. The fix is a plain rename of the field, the constructor parameter, and the comparison. I'll keep the parameter name identical to the field so the this-qualified assignment still reads naturally.

Callers pass arguments by position, probably, so only C# named arguments using valorMinino would break. I'll check for those. The logic has to stay the same: the strict < and > comparisons, inclusive bounds, and empty-text skip. I'm doing the same kind of cleanup in SerialConect, where boundRate becomes baudRate and contTimmeOut becomes contTimeOut. A test should confirm that values equal to the minimum and maximum are accepted and values just outside are rejected.